In the shell bar, the navigation has fourteen tabs (home plus the two mode groups). At a 1152 px window they do not fit, and some run off screen where they cannot be reached. The row should stay inside the window, and every tab should stay reachable when the window is too narrow.

Today TopBarRow adds the navigation straight into the HBoxContainer, between the identity and the resources, with ExpandFill. Its minimum width is the sum of all its tabs. When that sum is larger than the space left over, the container cannot shrink it, so the row pushes past the window edge and the last tabs are clipped. I could cut labels or wrap the tabs onto a second row, but the bar is meant to be one row. Shrinking text would hurt readability. So I wrap the navigation in a ScrollContainer with vertical scrolling disabled and ExpandFill. It takes the centre space, scrolls sideways on overflow, and leaves identity and resources where they are.

The header comment needs a line about the scrolling. One thing to check: whether the navigation still appears centred inside the scroll when it fits. I also need to make sure the row's mouse stopping (FW-1001) still holds with the scroll container in place. A test should open the shell at a narrow window and check that the row stays within the window and that a far-right tab can still be reached.